The example console program can load levels, press keys and click, but it cannot fire power-ups or report where objects are. So there is no way, from typed input, to confirm that power-ups are launched, fly through the air and come to rest on the floor. I want the example's tests to cover this. A script that enters the office level, fires a few power-ups at a point and then inspects them should show them in flight first and resting at floor height later. That would catch regressions in power-up spawning and landing without running Unity.

Today the example test feeds a long script to Program.Main through a swapped Console.In and reads what is printed from a swapped Console.Out. All of that plumbing sits inside the one test: Engine.Reset, saving and restoring the console writer, and the StringReader. A second scenario would copy it all. I'll move the plumbing into a static Play helper that takes the input and returns the printed text, and have the existing test call it. Its assertions stay exactly as they are.

The new test drives the program with level 5, a short wait, and then "powerups 3 0 0 -2". Then it waits and uses "look PowerUp" twice, with a longer wait between the two. The look output gives name, position and an "inactive" marker. I keep the lines that mention "PowerUp at" or "PowerUp(Clone) at", because spawned copies may be clones. I drop inactive ones, since the spawner probably keeps a hidden template or pooled instances. Three power-ups across two looks should give exactly six lines. In the first three the y coordinate must not read 0.20. In the last three it must, which is where a landed power-up rests.

The regex keys on the printed form of the position, "at (x, 0.20,". That ties the test to how Vector3 formats itself, two decimals, which the console output already depends on. The risk is timing. After the 0.3 s wait the power-ups must still be airborne, and 1.5 s later they must have landed, so the spawner's launch arc needs to fit those windows.